Reading a run of bytes from the simulated amplifier's memory in the tests is awkward today. The test rig only reads one byte at a time. The tests work around this with a static helper that lives inside JobTests, and a different test class has to reach into JobTests to use it. Anyone writing a new test that checks a DSP gain block or a float in a channel's user area has to know about that helper and where it lives. The rig should be able to return a block of memory of a given length directly, so every test can check byte ranges the same way.

Right now the test Rig has `Memory( uint address )`, which returns a single byte from `Host.Amplifier.Read`. JobTests has an `internal static Bytes( Rig, uint, int )` helper that loops over the count and calls that single-byte reader for each offset. Several assertions use it: the six-byte DSP gain write at 0x05051800, the four-byte float in a channel's user area (0x05010035 and 0x05010002), the two CRC bytes written after the 11870-byte area at 0x0500D000, and the two-byte copy-back value at 0x05040000. Another test class calls `JobTests.Bytes` as well, so it depends on JobTests just to read memory.

The real issue is that the helper sits in the wrong place. Reading a span of memory is something the rig does, not something tied to one test class. A static method on a test class that other fixtures borrow makes those fixtures depend on each other, and it is easy to miss when writing new tests. I could move `Bytes` into a shared static utility class. But Rig already owns the amplifier access and already has a `Memory` method, so an overload `Memory( uint address, int count )` returning `byte[]` fits naturally. Call sites then read as `rig.Memory( 0x05051800, 6 )`, which matches the single-byte form.

The body stays as it is: allocate `count` bytes and fill each one by calling the single-byte `Memory( address + (uint)i )`. Keeping it on top of the existing reader means any behaviour in `Host.Amplifier.Read` still applies per byte, and I am not adding a second way to reach the amplifier. Overload resolution is clear because the arities differ. A count of zero gives an empty array, as the current helper does. A negative count would throw from the array allocation, which is fine for test code. I am not adding checks for wrapping past the top of the address space; the addresses used are well inside range.

Once the overload exists, I replace every `Bytes( rig, ... )` call in JobTests and every `JobTests.Bytes( rig, ... )` call in the other test file, then delete the static helper so there is only one way to do this. The CRC check still slices `crc[0]` and `crc[1]` from the returned array to build the expected `DEBUG_CRC NewCrc16$` trace line, so the return type has to stay `byte[]`.

This is a pure refactor, so the existing assertions are the test. They should pass unchanged with the same expected byte arrays: 0x26, 0x01, 0xAE, 0x47, 0x01, 0x00 for the muted gain, 0x00, 0x00, 0x80, 0x3F for +1 dB, the non-zero CRC, and the zero copy-back index. If any of them fails, the overload reads a different range than the old helper did, most likely an off-by-one in the loop or the address arithmetic.